The four cells around a board cell (above, below, right, left) are written out by hand in several places: the path search, WalkBeside, and the enemy and bomb tests. One test even lists only three. The list should come from a single shared source so every caller agrees.

Today the breadth-first search in World builds the array of cell - bpr, cell + bpr, cell + 1 and cell - 1 inline. WalkBeside builds the same array again, with its own bpr local taken from Level.BlocksPerRow. The enemy tests copy that expression too. The bomb test copies it but drops cell - 1, so it checks one fewer side than the game does. Any later change to how neighbours are worked out would have to be made in every copy, and that missed direction shows how easily they drift apart.

I'll put the array behind a public static method on World that takes the cell and the blocks-per-row. Being static, the tests can call it without a World instance. Because it takes bpr as an argument instead of reading Level, callers that already hold a level can pass its value. I'm keeping the order above, below, right, left. That matters because WalkBeside and the tests use First, so the cell they pick depends on this order. The bomb test now also considers the left cell, but since it comes last it is picked only when the other three are taken, where First used to throw, so it never chooses a different free cell than before. No bounds or row-wrap checking is added, so behaviour stays the same. A test should pin down the order and contents for a given cell and bpr.